ChoiceSelector takes two input sources through UpdateInput1 and UpdateInput2, and nothing says which is which. Anyone reading or wiring it up has to go to GameInputManager to learn that one is menu navigation and the other is movement. The names should say what each source is.

ChoiceSelector stores two Vector2 fields, input1 and input2, each set by its own public method. In Update it sums their x components, sums their y components and negates the y, then checks the combined vector against a 0.3 magnitude threshold while alpha is above 0.9. The behaviour is fine. The problem is the names. In GameInputManager, the handler that calls UpdateInput2 sits inside a branch that otherwise zeroes its input. The handler that calls UpdateInput1 always forwards its value. By context, the first is menu navigation and the second is the movement stick, probably. I'll rename the fields to menuInput and moveInput and the methods to UpdateMenuInput and UpdateMoveInput, and keep the summing and sign flip exactly as they are.

Merging the two sources into one method would be simpler. I won't do it, because each source overwrites only its own field, and keeping them separate lets both contribute at the same time without clobbering each other.

The public method names change, so both call sites in GameInputManager have to be updated together. I still need to search the project for other callers, including anything wired in the inspector. There is no new behaviour to test. A compile check is enough, plus a quick manual look that stick and menu input still move the selection as before.